The installer is shipped as a single executable that carries its package as an embedded resource named "DockerDesktop". Nothing in the test suite checks that this embedded package gets installed, or that a wrongly named resource makes the install fail instead of silently succeeding.

The existing tests exercise package sources such as a URL, and they run the installer in-process through the TestFolder helpers. None of them builds a real executable with a Win32 resource, so the lookup of the embedded package ("res:DockerDesktop") is never exercised. To cover it I need an executable that behaves like the one we hand out. I compile a small Mono stub with mcs, give it a .res produced by windres, and have it forward to the installer's entry point. Then I run it as a separate process. An in-process call would not work here, because the resource has to live on the process's main module.

The test packages version "100" and installs it. It then checks that the file contents landed in the install directory, that the uninstall entry's DisplayVersion is 1.0.100, and that the log names the resource as the package source. It also builds a second executable whose resource is called "Other" and runs it with --disable-version-check. That run must exit with 1 and log "Installation failed", which pins down that the resource name matters.